This service code carries noise that hides what it does: temporary variables that are assigned once and then copied into the real variable, and a cast to Window on a value that is probably already a Window, with a comment warning that the cast can throw. Tidy these up across the project so readers see only the real logic, without changing behaviour.

In the contact parsing loop, tempsubstr holds the text after "<title" and is then copied straight into contactname. It is never used again, so I can assign contactname directly from the same Substring call. The title-extraction step that follows keeps working on contactname exactly as before. In the OAuth sign-in path, _appHelper.TheCurrentRunningView is cast to Window before becoming oAuthBrowser.Owner. I still need to confirm that the property is declared as Window or a subclass. If it is, the cast does nothing, and the comment about it throwing is misleading, so I'll reword the comment to keep only the note about ShowDialog being modal and blocking.

A null view behaves the same either way, because casting null succeeds. Neither edit should change runtime behaviour. The same kind of cleanup applies in the other files: redundant casts, single-use temporaries, and the literal 0 replaced by the matching ConfirmationEnum member. Tests should pin down that parsed contact names and the dialog owner stay the same.